The B1500 SMU model has no list sweep. An SMU cannot put out an arbitrary series of voltages or currents, one value per point and in the given order, DC or pulsed. Users need this for non-monotonic stimuli that a linear or log sweep cannot express. Each value must stay within the unit's limits.

This primitives base class already writes single sources and handles the trigger count. It has a Quantity property that picks VOLT or CURR from Volt, and it has a Confine that clamps one QualifiedDouble to the unit's limit. For a list sweep, the SMU setup has to send the whole array after putting the source in LIST mode. Each element also needs the same clamping that a scalar gets. I am adding two protected helpers here so every list-capable setup shares them. WriteList formats each value with ScpiCommand.Format, joins them with commas and sends the result to ":SOUR:LIST:" plus Quantity on Channel. The array overload of Confine reuses the scalar Confine through one scratch QualifiedDouble. That keeps the limit logic in one place, and an unknown unit still clamps nothing.

The new SmuIvListSweepSetup calls WriteSource with "LIST" and then WriteList on row 0. It should reject an empty list before that point. Tests should check that the points come out in list order. They should also check that the source mode is LIST and that a pulse too wide for the allowed power throws the right exception for V and for I.